The audio on/off field is named as if it meant "muted", but it holds 1 when sound is on and 0 when it is off, matching the "audio" preference. That inverted name makes the toggle logic misleading and easy to break. The field should be renamed to say what it holds, everywhere it is used, with no change in behaviour.

In audioManager the field currently called isMuted is loaded from the "audio" PlayerPrefs key, defaulting to 1. Start flips it, then calls Mute, which flips it back, writes the key and sets AudioListener.volume. The result is that 1 means volume 1f and 0 means volume 0f. UpdateUI shows mutedButton when the value is 1. Every comparison reads backwards against the name, and that is the real problem. prestigeSystem keeps a private field with the same misleading name and uses it to save and restore the "audio" key around PlayerPrefs.DeleteAll.

I'm renaming the field to isAudioOn in both classes rather than flipping the stored meaning. Flipping it would mean inverting every branch and migrating existing saved "audio" values, which is risky for a naming fix. The preference key, its 0/1 values, the Mute method name and the button names stay as they are, so saved settings keep working. The two classes use different fallback defaults for "audio" (1 in audioManager, 0 in prestigeSystem). I'm leaving that alone and it deserves its own look. A test should confirm that, for stored values 0 and 1, Start still produces the same volume, the same saved key and the same button state, and that the prestige reset keeps the "audio" value.